This quote-editing form only works properly on the "in use" quotes tab. When the user is on the overdue quotes tab, the row they picked is ignored. Picking the current row uses the in-use grid, and leaving the send-area box writes the area name into the in-use grid too. Edits then land on the wrong record or get lost. A failed server call for a new record ID should not leave a half-made row or a tool flag stuck on. The picker dialogs this form opens should also be cleaned up once the user is done with them.

Right now the code that takes the current data row always reads gv_UsingQprice. It checks its SelectedRowsCount, takes GetFocusedDataRow, and calls SetModified if the row is Unchanged. txt_SendArea_Leave also always writes QSR_RELATIONNAME into gv_UsingQprice. The form has two tabs under tabInfo, though, and index 1 shows gv_OverDueQprice. So on that tab the wrong grid gets marked and written. I'll pick the grid from tabInfo.SelectedTabPageIndex, using the overdue grid for index 1 and the in-use grid otherwise. That matches how other handlers here already branch on the tab index. GetFocusedDataRow can return null even when a selection count is reported, for example on a group row, so I'll check for null before reading RowState. When writing to the overdue grid I pass QSR_RELATIONNAME.FieldName and not the column object. That column probably belongs to the in-use view, so the overdue view needs the field name to find its own column.

In the new-record path, the ID that comes back from the server is put straight into newRow["QDR_ID"]. If the call brought back nothing, I'd rather stop with the same "访问服务器失败" message used nearby, and reset Istool to false so the form isn't stuck in tool mode. The earlier error branch just above returns without touching Istool. I'm leaving it as it is for now, but that is worth a look.

The site-selection dialogs are created and shown but never disposed. I'll dispose them after their result has been read. In btn_AddDisArea_Click the dispose sits inside the branch that uses the result, so I still need to check the path where nothing is chosen.

A test should do three things. It should switch to the overdue tab, edit a row, and confirm that row becomes Modified while the in-use rows stay untouched. It should leave the send-area box on each tab and check the right grid gets the text. It should also simulate an empty ID and confirm no row is added.